The armageddon meteor action, like several other action and UI files, is cluttered with explicit casts that do nothing. Examples are `(BaseObject)` around mesh animators passed to `setAnimator`, `(IEntity)` around entities passed to `DotComponent.getDotPosition` and `TweenUtils`, and `(ni.tween.Tween)` around a motion tween handed to `TweenManager.addTween` and `TweenComponent.addTween`. These casts make the code harder to read and hide the real types involved. I want them gone, with exactly the same behaviour: same overloads resolved, same tweens registered, same visuals.

The meteor action sets up the ball and boom mesh animators and binds each to its `TransformDataComponent` with `setAnimator`. It works out the target position with `DotComponent.getDotPosition`, builds a position tween with `TweenUtils.createNewTween_PositionFromTo`, and registers `motionTween` with both `ni.tween.TweenManager` and the ball's `TweenComponent`. Most arguments on that path are cast to a base type or interface, `BaseObject`, `IEntity` or `ni.tween.Tween`, that the argument probably already converts to implicitly. An upcast of that kind is a no-op at runtime and only adds noise.

I plan to drop only the casts where the static type already fits the parameter. `motionTween` already reaches `start` without any cast, so it almost certainly is, or derives from, `ni.tween.Tween`. `meshAnimator` and `meshAnimatorBoom` probably derive from `BaseObject`, and `Entity` probably implements `IEntity`. The `(Vector2)` casts on `getPosition()` and `targetPos` are different. They convert `Vector3` to `Vector2` in a way that decides which overload is chosen, so they stay. I am not rewriting the tween setup or switching to helper methods. The goal is readability, not restructuring.

The main risk is overload resolution. If `setAnimator`, `addTween` or `getDotPosition` has overloads, such as one taking a more derived type or an interface the animator also implements, removing a cast could quietly bind to a different method or make the call ambiguous. Before removing each cast I still need to check those method groups. A compile error from ambiguity would at least be loud. A silent rebinding would not. Passing `null` without its `EasingFunction` cast carries the same concern elsewhere, so each spot needs its own check.

The same cleanup goes across the related files: the lightning action's tween registration, the motion tween that uses `createNewTween_MotionStart` and `createNewTween_AlphaAbsolute`, and the hitbar and mana-shot code. That keeps the style consistent. For testing, the meteor should still follow the same path, the boom animator should still be attached, and `motionTween` should still be registered under `str_armageddonTween` on the ball's `TweenComponent` and in `TweenManager`. A clean compile with no new ambiguity errors is the first thing to confirm.